The read-only permission test opens the recommended-resources screen by showing its form type directly, because the MD_04_16 menu function used to be missing from the build. It should now open that screen through MD_04_16, like the other menu functions, so the test checks what users actually get.

Today the test builds a noChanges check that asserts bt_Modify and bt_Delete are disabled. It runs that check by calling Open for MD_04_01, MD_04_04, MD_04_09, MD_04_12 and MD_04_25. For the recommended-resources screen it takes a separate route: Drive with Module.Show(typeof(RecommendedResourcesForm)). That bypasses menu dispatch, and with it probably any permission handling done along that path. That is the only reason the file imports ParamManager.Functions.Forms.

With MD_04_16 available, I add it to the function array in order, between MD_04_12 and MD_04_25. I drop the Drive call and the now-unused using directive. I don't keep both routes, because the direct Show tests a path users never take. The other test that also uses Module.Show for this form switches to Open<RecommendedResourcesForm>("MD_04_16", ...). Its comment about the function not being in the build still needs a look. The test should pin down that MD_04_16 opens with modify and delete disabled.